Branch import and export, and the page keyword work, need every page under a given project folder, including pages nested at any depth. Today the page manager only gives a project folder's IDs or its folders. It offers no way to get the full deep list of page objects under one folder, filtered by active and dirty state.

The page manager already has `GetAllChildPageIDsDeep`, which takes a folder ID, a `PageActiveMode`, a `PageDirtyMode` and a `StoreInformation`. It also has `GetPagesWithIDs`, which turns an array of IDs into `WebPage` objects. Callers that want whole pages under a project folder currently have to chain these two calls themselves. The new branch import, which works per project folder, is such a caller, and so are the keyword updates. I'll add a small public wrapper next to `GetAllProjectFolderIDs` that composes the two. That way the folder-scoped lookup is one call, much like `GetAllPagesDeep` is for the whole project.

Composing the existing helpers keeps the filtering rules in one place instead of duplicating the query. Edge cases are a folder with no pages, which should probably give back an empty list, and deeply nested children. It's worth checking how `GetPagesWithIDs` handles an empty array. A test should create nested pages under a folder and confirm they are all returned, and that the active and dirty filters are respected.